If the game is closed straight after a level, a life lost there can come back on the next start. The same goes for gems won on the map. Lives, gems, spells and purchase flags only reach PlayerPrefs at certain save points. Every change should last across a restart so players keep exactly what they had.

Right now GameConstants keeps CurrentLife, CurrentGem, the three spell inventories and the two purchase flags as plain fields. They are loaded from PlayerPrefs at startup. They are written back only in SetUserData and probably at other save points, so anything that changes between saves is lost when the game closes. A life lost when the ball hits the BottomWall is one example, and gems from a gift doubled on the level map are another. I am turning these fields into properties that read and write PlayerPrefs directly. CurrentLife defaults to MaxLife and keeps its per-user key. The purchase flags stay on their device-wide keys. This lets the startup load and the explicit writes in SetUserData go, and adding more save calls at every mutation site would be easy to miss.

Tests should start with a saved value, play until it changes, reload prefs from the folder, run Host.Start again and check the value on a fresh scene. In this test I set CurrentLife to 2, lose a ball in level 12 and expect 1 after the restart. The Escape test in MainMenuTests can no longer assert that the life was written on quit, because the property now writes it straight away. I'll have it check something the quit path still saves, such as UserLoginType.